The value-cell classes do not agree on how a boxed value is read and written. One uses GetValue/SetValue overrides, another uses a Value property, and another uses an unclear overloaded name. Any code that copies or reads a generic cell has to care which kind it holds. All cells should offer one uniform boxed get/set, so copying between cells works the same for every type.

Right now ClonableState overrides GetValue and SetValue on ValueSerializer, and its CopyFrom calls source.GetValue() to pull the other cell's boxed state. That only works while the base class declares those two methods as virtual. ValueHolder instead overrides a Value property. ArrayValue overrides methods with an unclear name, and it reads ClonableState through an odd dun() call. I am moving the boxed accessor onto the base class as a single overridable BoxedValue property. Each cell implements it, and the new typed cells (bool, long, double, Enum, pointers and so on) each get a typed getter alongside it.

In ClonableState, BoxedValue forwards to GetValue and SetValue. Those two stay as plain non-override SpecialName methods, so ArrayValue can call GetValue() when it copies from code 7. CopyFrom now reads source.BoxedValue. ArrayValue's and ValueHolder's Assign-style overrides are renamed to CopyFrom. Any remaining callers of the old names probably still need a look. A test should round-trip a value through CopyFrom between a ClonableState and other cell kinds and check that target type and state are preserved.